The business layer gives callers no way to reload the genre and genre-style caches, read a track's lyrics, or learn the text column sizes of tracks and albums. Callers need these so cached genres stay current and values can be cut to fit before adding.

This class wraps repository calls behind regions such as housekeeping and optimising, each a one-line delegation through Repository(). The repository now has UpdateGenreCacheAsync, which clears and refills both caches from GetGenres and GetStyles. It also has PopulateDetailConstraints and PopulateAlbumConstraints, which read the reader's column schema and keep string columns whose size is above 0 and below int.MaxValue, keyed case-insensitively. Lyrics come from LyricsForTrack. None of this can be reached from here yet, so I am adding a "Genres, lyrics and column sizes" region of thin pass-throughs, in the same style as the other regions, with no logic of its own.

The lyrics wrapper is named LyricsForTrackEx. I still need to check whether a LyricsForTrack already exists on this class that would clash. I also need to check that the repository interface Repository() returns declares these members, because otherwise the class will not compile. Tests should confirm that each wrapper hands back the repository's result unchanged. They should also confirm that the constraint dictionaries leave out non-string and unbounded columns and look up names case-insensitively. Finally, after an update, each cache should hold exactly the rows from the library.